Several handlers in the warehouse fragments carry dead code. There are placeholder barcode results that get overwritten before use, and locals that are assigned but never read, such as the sender feature and the carpet OID. This noise hides what the handlers actually do. Clean them up without changing behaviour.

In the shelf-selection dialog callback, `Sender` is copied from `CurrentFeature` and never read. A `Result` is also built with a blank Code39 placeholder and then immediately reassigned from `Helper.dbHelper.Shelves[index].CODE` before `QueryShelf` sees it. I'll drop the unused local and declare `result` once with the real value. The long-press handler reads `Record.OID` into `CarpetOID` and never uses it, so that line goes as well. Neither removal touches an observable path. The shelf lookup still indexes directly with `CheckedItemPosition`, so a -1 when nothing is checked behaves as before. I'm not changing that here.

The same pattern shows up elsewhere: blank placeholder results, unused casts and locals, and redundant `ToString()` calls on strings. I'll sweep those in the sibling fragments and the adapter so the cleanup is consistent. There's no logic to pin beyond existing behaviour. A test should confirm that choosing a shelf still queries that shelf's `CODE`, and that the long-press action still resets `Shelf` to an empty Guid.